In the lane property column, the "lanes and sharing" value is attached to the wrong movements. The through lane group reports a plain lane count with no sharing, while the left turn reports sharing on both sides. Editing the through column's value therefore cannot express that through lanes share with the adjacent left and right turn groups. Each movement should get its own sharing neighbours, so the through group can share with the turns beside it. This matters because the value decides how many lanes a group gets and which neighbouring groups are marked as shared.

The method that works out left_share_dir and right_share_dir reads four small tables: leftShare, rightShare, c and d. It indexes them all by the byte value of the direction, and it guards with the (byte)direction >= c.Length check. Every row in these tables is one position off from the direction it is meant to describe. The row that should describe the through movement is read for a different movement, and the neighbouring movements pick up the through group's data. That explains the current behaviour. The through column comes out as unshared (an index of 1), and the left turn looks shared on both sides. I should look at the enum's numbering to confirm where the offset comes from, because everything here depends on those byte values.

The fix is to realign the tables. I add a leading LN_NONE row to leftShare and a leading LN_NONE entry to c and d. I grow rightShare from 6 to 7 rows and move its single populated row, the LN_THRU and LN_LEFT_TURN pair, so that its index lines up again. Putting the extra entry at the front keeps every existing row's content and only moves it down by one. Growing c also keeps the length check meaningful, since the highest direction now has a slot. I considered subtracting one from the index where the tables are read. I decided against it, because every table would then be read differently from how the rest of the code reads direction values, and the lowest value would go negative.

Tests that depend on the old misalignment have to change. A through column should now report 4, meaning one lane shared on both sides. Setting 6 should give the through group 2 lanes, mark LN_RIGHT_TURN as shared and leave LN_LEFT_TURN unshared. Edits that used 3 to get three through lanes should use 12 instead, which still gives 3 lanes. That includes the edit-cell test that checks the lane count through FNet.LG.